The CFF font dictionary class and the code around it refer to the dictionary key enum and the font program reader through namespaces whose names are meaningless strings of letters and digits. Nobody reading a property such as ItalicAngle or FontName can tell what those qualifiers point at, and the tests have to import the same unclear name. Please put these types under namespaces whose names say they belong to CFF dictionaries and CFF programs. Every property must behave exactly as it does today, and the build and tests must still pass.

Each property of this class looks up one entry in the inherited Entries dictionary by a DictKey value. When the entry is there, the property casts an operand or hands a string identifier to source.GetString. When it is missing, the property falls back. Every lookup names its key through the fully qualified Rg97LV4l2ISFPCit7cMD.DictKey, and the source field is typed as AWiDL24lyYlGiP29c79h.ProgramSource. The logic is fine. The trouble is only that those two qualifiers are unreadable. They are repeated in thirty-eight places here and show up again in the stack machine files, the base class and the tests.

The key enum will sit in a CFF-dictionaries namespace and the program reader in a CFF-programs namespace. In this file that changes the type of the source field and the qualifier on every DictKey lookup, and nothing else. The enum members keep their names, so Version, Ros, Metrics, CharStringOffsets and the rest all resolve as before. Their numeric values also have to stay as they are. One-byte operators map to themselves and two-byte ones map to 1200 plus the second byte, which matches how the reader keys its parsed DICT. If any value moved, the lookups would quietly miss.

I will keep the fully qualified form in every lookup instead of adding a using directive at the top. This class has a property named Encoding, and DictKey also has a member called Encoding. A qualified name leaves no room for ambiguity inside the class, and it keeps the edit a mechanical rename that is easy to review. The stack machine files already use a using alias for ProgramSource, so there I only change the alias target. The test file switches its using line to the new namespace.

Other code has to change at the same time or the build breaks. The dictionary in FontInfoBase is declared with the old key type, and Entries returns it, so it must switch in step with this class. Otherwise every TryGetValue call here would fail to compile against a mismatched key type. Anything else that still names either old namespace needs a search across the project. The compiler will flag what I miss, but I would rather find those places up front.

The edge behaviour stays exactly as it is. MetricsX and MetricsY read operands 0 and 1 of the same Metrics entry. Registry, Ordering and Supplement read operands 0, 1 and 2 of Ros. IsFixedPitch is false when the entry is missing. CharStringOffsets still turns stored deltas into running sums. String properties still go through GetString, which returns null for identifiers below 391 and for identifiers past the end of the string index. Because the casts and fallbacks are untouched, nothing about a boxed int versus a boxed double changes either.

For tests, the existing font tests should build against the new namespace and pass without any other edits, which is the main check for a pure rename. I would add, or confirm there already is, a test that fills Entries through a concrete subclass using the new key type and then reads back a few properties: a Ros triple, a Metrics pair and CharStringOffsets with deltas 4, 10, 6 giving 4, 14, 20. That shows the renamed types still connect the dictionary to the properties. A final project-wide search should find no remaining use of either old namespace name.